The example host's command line can only drive the Zombie app. Every call goes to a controller URL as a form post. There is no way to pick GET or POST, attach a file, call an app's Web API, run its timer job or interval setting, fire the issue-created listener, or copy or delete an issue. Breeze, the Testing controllers and the Active Directory sync app ship alongside, but they cannot be tried from the shell. Their seeded data is never loaded, and the mails they send are never printed. I want one command line that exercises all of them end to end, so each job can be checked by hand.

Today Main checks only two things: that there are at least two arguments and that the first names a key in Apps, which holds only "zombie". It treats args[1] as the URL and everything after it as name=value form fields. It loads HostData into the host context and prints AppHost.Describe of host.Call. An ArgumentException becomes exit code 2. That is enough for Zombie, whose URLs are plain posts, but not for the other apps. Breeze has a GET widget, replies that carry attachments, a Web API, a timer job and a listener. Testing has runner and history pages and Web API calls. Active Directory is not a controller app at all but a timer job with its own sync and test entry points.

I start by registering the new apps under short names: breeze and breezemerge, the testing controllers and widgets, and activedirectory. Each app's data has to be in place before the call. Breeze needs HostData.LoadBreeze and Testing needs TestingData.Load. I key these on the app type's assembly rather than on each name, so every controller from the same assembly gets the same seed. Active Directory goes through its own host call, host.CallActiveDirectory, which probably handles sync, test, groups, members and the rest. Routing it first keeps its verbs from colliding with the generic switch.

For the method, an optional second word of exactly GET or POST shifts the URL to args[2] and the form to start one later. I compare the word exactly rather than case-insensitively, so a URL such as "get" is never swallowed by mistake. Without a method the URL defaults to POST, as before, and the API defaults to GET. Any argument whose name starts with @ is read from disk and becomes a posted file. It gets an octet-stream content type and the file's own name. A missing path will throw a file error, which is acceptable for a developer tool.

I keep dispatch in a separate Call method so Main stays readable. URLs starting with "api/" go to CallApi with the raw JSON from the form's body field. The pseudo-URLs "timer", "interval", "listener", "copy" and "delete" map onto the host's operations. "interval" reads the schedule and, when a minutes value is given, saves a new one first. close-ticket/apply is awkward, because in real use its data argument comes from a link in a ticket e-mail. So when only issue is given, I build that value the same way the host does for its e-mails and drop the issue field. Everything else falls through to host.Call with the method and the files. This means AppHost.Create has to accept a method, URL and files, and AppHost needs the new entry points, probably in a partial file.

After the call I print the description as before. For Breeze and Testing I also print AppHost.RenderView when there is one, since their actions return views whose text is the real output. I then print each entry in MailOutbox.Sent with from, to, cc, bcc, subject, attachment count and body, so replies and listener mails can be seen. The usage text and the doc comment list the new forms.

Tests should confirm a few things. Breeze's show widget answers with its unlicensed message on this host. addreply stores a comment and leaves exactly one mail in the outbox, with the uploaded file counted as an attachment. The close link built from an issue is accepted. The interval returns the saved schedule. On the Active Directory side, tests should confirm that Run stops at the licence and that sync without a directory drops the stored groups.